The options window no longer builds against the updated animation and sound library. The easing modes and end-of-animation actions it passes to the animators have been renamed. The music start and stop calls now take an argument. As a result, the menu project does not compile.

The options panel should behave as it does today after the update. It slides open, closed and out of view with the arrow rotating. It hides itself once it is fully off screen. The music and sound-effects toggles still mute, unmute and save settings.

Today the options window drives all of its motion through ActionSetting.ParamsAnimator. ViewOpened and ViewClosed move RootAnimator to OpenedX or ClosedX and rotate the arrow to 180 or 0, both with EaseMode.InOut. ViewOut moves the root to OutViewX with EaseMode.InOut and AnimatorEndAct.Dismiss, and eases the arrow back to 0 with EaseMode.Out. The music and SFX toggles slide their knobs with EaseMode.Out. The music toggle also calls SoundManager.main.PlayMusic() or StopMusic() with no arguments. None of these names match the updated library, so the file fails to compile.

The cause is a rename across the shared API, not anything specific to this window. The other menus are in the same state: UIMenu, AirFoxUIMenu, Shadow and Scroller all use old easing names, old end actions and old event names. I am migrating every call site to the library's new vocabulary. I could add aliases that map the old names onto the new ones, but that would keep two spellings alive indefinitely and hide which curve is really in use. The other call sites are moving directly to the new names, so this file should too.

The mapping needs to preserve intent. The symmetric ease becomes EaseMode.CubicInOut and the decelerating ease becomes EaseMode.CubicOut. That matches how the title and background animations are being converted. The end action on the out-of-view move becomes AnimatorEndAct.DisableGameObject. The comment above ViewOut says the panel is hidden once it leaves the screen and that ViewClosed reactivates it, and deactivating the game object is exactly that. The comment still says "Dismiss", which is now stale wording and worth a look. The arrow rotation in ViewOut keeps no end action, as before.

For the music toggle, PlayMusic and StopMusic now require a parameter, and I pass 0. I have not confirmed what that parameter controls; it is probably a fade duration or a track selector. In either case 0 most likely reproduces the old immediate behaviour, but I still need to check the SoundManager signature. The surrounding logic stays as it is: the volume assignments, the Mute flag and the SaveSoundSettings call.

There are a few edge cases. The disable-on-end in ViewOut must still be undone by ViewClosed, which calls RootAnimator.gameObject.SetActiveRecursively(true) before starting its move. Otherwise the panel would stay hidden after returning from another page. If ViewClosed is called while the out move is still running, the new move should take over. I should make sure the animator does not fire the disable from the interrupted move afterward. The cubic curves may feel slightly different from the old InOut and Out curves at PageChangeTime. That is acceptable, but worth checking by eye.

A test should first confirm that the project compiles. Then it should check three things. After ViewOpened, ViewClosed and ViewOut complete, the root rests at OpenedX, ClosedX and OutViewX respectively, and the arrow sits at 180, 0 and 0. The root object is inactive after ViewOut finishes and active again after ViewClosed. Toggling music sets MusicVolume to 0 and stops playback, while toggling it back sets the volumes to 1 and resumes playback. Both toggles should persist through SaveSoundSettings and move their knobs to the mute and unmute positions.